When a monkey stops waving at the panda, or when its animations are paused mid-wave, every other pending delayed call on that monkey state is silently dropped. One example is the skate-edge monkey's delayed rail sparks, which then never start. Stopping or pausing a wave should leave unrelated timers alone.

In StopWaveAtPanda and in PauseAnimations, the monkey state calls CancelInvoke() with no arguments. That cancels every pending Invoke on the component, not only the StopWaveAtPanda timer. Subclasses schedule their own invokes. MonkeySkateEdge's OnJumpOnRail, for instance, queues ParticlesEnableDelay, and a wave that ends or pauses at the wrong moment wipes it out. I'll give CancelInvoke the name StopWaveAtPanda so only that timer is cleared. In PauseAnimations that is also the only timer that gets rearmed on resume through isInvokingStopWave, so anything else cancelled there was simply lost. The coroutine stops stay as they are.

A test should trigger the rail jump, stop or pause the wave within the delay, and check that ParticlesEnableDelay still fires. It should also check that pausing mid-wave still defers the wave's end until resume. Now that the particle invoke survives, MonkeySkateEdge probably has to disable the particles itself on its reset path. The hippo state should probably get the same targeted pause handling for its StopWaving invoke.